Starting an attack in the server-side creature code also plays a sword-swing or animal-attack sound through the arena audio manager. That ties gameplay logic to a scene audio singleton and to a per-creature audio setting, and the swing sound is being withdrawn along with its clip arrays and playback method. Starting an attack should do only the gameplay work: reset the hit flag, enter the Attack state for the animation's length, and play the animation. The `[NonSerialized]` field declarations should also follow the project's style, with each attribute on its own line.

The method that starts an attack currently sets AttackHitDone to false, calls ChangeState with StateId.Attack and AnimationLength(animationName), plays the animation through Animations, and then calls ArenaAudioManager.Instance.PlaySwordSwing with CreatureDataRef.AttackAudioTypeSound. That last call is the only audio in this path. It reaches into a MonoBehaviour singleton from code in the AlsaRa.Server namespace. It also dereferences CreatureDataRef, which is a `[NonSerialized]` field with no initialiser, so it may well be unset for some creatures or in tests.

The swing sound is going away as a whole. In ArenaAudioManager the SwordSwing and AnimalAttack clip arrays and PlaySwordSwing itself are being dropped, so this call site has to go or the build breaks. I'm removing the call outright. I'm not replacing it with a guarded or null-checked call, and I'm not moving it into some client-side hook. Nothing is left to play, and a stub would only keep the server code tied to the audio manager. The rest of the attack start stays as it is: the hit flag reset, the state change with its duration, and the animation.

Once the call is gone, CreatureData.AttackAudioTypeSound and the AttackAudioType enum may have no readers left. I probably still need to search for other uses before deciding whether they stay. Scenes or prefabs that assigned clips to the removed arrays will silently lose that serialized data. That is acceptable here, but it's worth checking that no inspector setup or other script refers to those fields by name. Other callers of PlaySwordSwing, if there are any, would surface as compile errors.

In the same class I'm reformatting every `[NonSerialized]` field so the attribute sits on its own line above the declaration. The `[NonSerialized]` fields in Avatar get the same treatment, and AvatarClothesSystem already uses that layout. This is whitespace only. The fields, their types, initialisers, doc comments and serialization behaviour all stay the same. That includes the list initialisers for MyPets, MemorizedAbilities and the movement clamp lists, and the new MovementController and DirectionMovement instances.

A test should start an attack on a creature with no ArenaAudioManager in the scene and with CreatureDataRef left null. It should assert that nothing throws, that AttackHitDone is false, that the state is Attack, and that the named animation was played. That pins down that attacking no longer depends on audio or on creature data being wired. The existing village test that checks atlas content in the clothes system goes away with that feature, so the test suite should still compile and pass without it.